When the game is running and the player clicks or taps where there is nothing for the ray to hit, the input check throws a null reference error. The click is then dropped instead of counting as a normal press. Clicks on empty space should behave like any other non-Pause click.

In the mouse handling block, while `Time.timeScale` is above 0.1, I call `Physics.Raycast(ray, out hit, 1000)` but ignore its result. Both branches then read `hit.transform.name` to rule out the "Pause" object. On a miss, `hit` comes back with a null `transform`, so that read throws. The frame's handling stops there, and `goer` is never incremented and "haha" is never sent to the camera's parent.

I could gate everything on the bool that Raycast returns. That would also skip clicks on empty space, though, and those should still count, because only the Pause button is meant to be excluded. So in both the mouse-up branch and the held/PC branch I treat a null `transform` as "not Pause". A test should check two things. A click on empty space increments `goer` and sends "haha" without throwing. A click on the object named "Pause" still does neither.